The test helpers can open the menu, press buttons and read sprites. Nothing helps a test start an actual game. Game, traffic and menu tests each need to buy the free bus, start a mode, and reach the bus, the traffic cars and the route stops. Without that, every test repeats the same setup and lookups.

The static Game class already gives Menu, Do, Find, Go, Text and Sprite. Tests that go past the menu each have to open the menu, press any setting buttons, then press "aracSatinAl" and a start button such as "btn_gorev1Baslat" or "btn_rastgeleBaslat". Settings like "aracKontrol3" or "trafikYogunlukAcKapat" only take effect if they are pressed before the game starts, so the setup needs a slot for extra buttons between Menu and the buy press. I plan a small separate class, Play, beside Game rather than adding more to Game. Its Start takes the mode button (defaulting to the route mission) and a params list of buttons to press first.

Play also exposes the common lookups. Bus finds by the "otobus" tag, Cars by "raycastBox", and Stops reads guzergah1 from guzergah_controller. Cars returns an array, so an empty result is fine. Bus probably returns null before a bus exists. Tests should check that a started game puts the chosen bus at spawn and that the setting buttons pressed beforehand are honoured.